When a placed text object's Text or Height is edited, for example through the property grid, the drawn glyphs stay stale until the next Regen happens for some other reason. Edits to a placed text should lay it out again immediately, so the drawing matches the properties.

On sdText, Text and Height are plain auto-properties, and their doc comments say the value is only picked up at the next Regen. Editing Text in the grid changes the string, but the generated points stay the same until something else triggers a Regen, so the display lies. I am giving both properties backing fields and calling Regen from their setters. I guard the call with vertexList.Count > 0 so that a text which is not placed yet is not laid out. This matters during construction and deserialization, where Text and Height are probably set before the insertion point exists. Regen probably reads both values, so setting one before the other is placed is harmless.

For the test, I am extending the existing property-grid test in the test project. Once the font style check passes, I record the points from GetGeneratedPoints. Then I enter a longer string into the "Text" grid item and assert that the new point array is longer. A stale layout would fail that assertion.